Fonts created from a text style ignore its bold, italic, underline, strikeout and character-set settings. Text painted from a style marked bold comes out regular. The created font should honour every setting on the style, so that rendered text looks the way it was configured.

Right now CreateFont builds its Font from FontName, Size and Unit only. The style's IsBold, IsItalic, IsUnderLine and IsStrikeOut flags and its GdiCharSet are never passed through, so every font comes out regular with the default character set. That is why a bold text layer renders plain. My fix is to combine the four flags into one FontStyle value. Each flag contributes its style bit when set, and FontStyle.Regular, which is zero, when it is not. I then pass that value to the Font constructor that takes style, unit and GDI character set. I prefer this to creating a regular font and deriving a styled copy, because it builds one Font object and carries the charset along in the same call. If no flag is set, the result is Regular, the same as today.

The Advanced.System.Object using is dropped from this file, as it is from the others. Probably nothing here still needs it, but I should confirm that it still compiles. A test should set IsBold, and ideally the other flags, and check that the Style of the created font includes each matching bit. It should also check that the font name and size are preserved.